The update trigger on SXB_SspXFeb misses changes when SXB_KSFID or SXB_Kolejnosc goes from NULL to a value or from a value to NULL. In those cases the "significant fields changed" flag stays unset, so whatever depends on that flag is skipped. A change to or from NULL in these two columns should count as a real change. The comment describing the trigger's behaviour should be corrected to match.

The trigger sets @runCzyBylaZmianaIstotnychPol by comparing each new variable with its _old counterpart using <>. In T-SQL, <> against NULL yields UNKNOWN, not true. So when SXB_KSFID or SXB_Kolejnosc moves between NULL and a value, the OR chain never becomes true from that term and the flag stays 0. The comment above the trigger text even states this gap outright. The ID, SSPID and FEBID terms keep the plain <> form. They are probably non-nullable key columns, but I should confirm that in the schema.

For the two nullable columns, I am keeping the <> test and adding explicit "is null / is not null" cases for each direction. I could use ISNULL with a sentinel value, but that risks colliding with a real value. I could use an EXCEPT or IS DISTINCT FROM form, but that departs from the existing generated style and may not be available on the target server. Both NULL still correctly counts as no change. I also need to rewrite the comment.

Tests should update each column NULL→value and value→NULL and check that the flag is set. They should also check that NULL→NULL and an identical non-null value leave the flag at 0.